Under Mono, the server's shutdown does not reliably stop the message loop that runs on the system thread. The quit request can go to the wrong thread, so the loop keeps spinning and the process fails to exit cleanly. Shutdown requested through the system needs to end that thread's own loop on Mono, just as it already does on .NET.

Right now Run pumps messages with a bare Application.Run() inside a while loop that repeats until ShuttingDown is set. Both shutdown paths, the one that runs ShutdownSystem and the one that sets ShuttingDown, end the loop with Application.ExitThread(). On .NET that ends the current thread's loop. Mono behaves differently. It posts the quit to the loop's main form, and when there is no main form it posts to the first thread that created a window. Our loop has no context and no form, so the quit can reach some other UI thread and our loop never returns. I can't tell how often that happens, since it depends on which thread makes a window first.

My plan is to give the system an ApplicationContext field and pass it to Application.Run, so the loop has a MainForm slot to fill. A shared ExitLoop helper then creates a Form on the current thread and reads its Handle, which makes Mono create the window on this thread. It sets that form as MainForm and then calls ExitThread. Both exit sites switch to ExitLoop. ExitLoop must run on the loop's own thread, and the ShutdownSystem path probably does, but the other call site still needs a look. On .NET the extra form should do no harm. A test should request shutdown under Mono and check that Run returns, and that repeated or re-entrant shutdown still ends early once ShutdownComplete is set.